The lookup helpers in the `Requests` class of JetBrains.Profiler.Configurations have to be called as plain static methods, such as `Requests.GetOsRoot(os)`. Callers holding an `Os`, a `Type` or a `Node` want to call them fluently on that value, like `os.GetOsRoot()`, to make configuration-tree queries shorter and easier to read. Existing static calls must keep working.

`Requests` is already a public static class. Its helpers `GetActionRoot`, `GetOsRoot` and both `FirstNodeOfType` overloads take their main subject as the first parameter: an `Os`, a `Type` or a `Node` root. They can only be called through the class name. Adding `this` to that first parameter turns each into an extension method. Static call sites still compile unchanged, and call sites elsewhere can then switch to the fluent form where it reads better. I am leaving `GetRoot` alone because it takes no parameters, and `GetRuntimes` too, since its first argument is not really the subject.

The overload that needs care is `FirstNodeOfType`. One version extends `Type`, the other extends `Node` and also takes a `Type`. A call like `someType.FirstNodeOfType()` clearly binds to the one-argument version. `node.FirstNodeOfType(type)` binds to the `Node` version, and its body calls `root.TraverseTree` as before. The `Type` overload extends `System.Type`, so it will appear in IntelliSense for every `Type` wherever this namespace is imported. That is acceptable, but I should check that nothing else named `FirstNodeOfType` is in scope, or the fluent calls could become ambiguous. A test should confirm that the extension and static forms return the same node.